The seasonal scene classes and the challenge scenes no longer compile against their base classes. Spring's and Autumn's assault methods are declared as overrides, but the base scene doesn't supply matching members for all of them. Spring's Assault19 returns nothing while Autumn's returns a coroutine, so both can't override one shared declaration. The wave-state assignments also spell the state enum through a specific base class. I want these scenes to build again with every assault behaving exactly as it does now, and still able to be specialised by further subclasses.

Each numbered assault in SpringScene, Assault17 through Assault28, is declared with `override`. All of them except Assault19 are coroutines. Each one sets up wind, rocks, waves or prefabs, waits where it needs to, and ends by setting `assaultState` to FINAL_WAVE, written as `TutorialScene.AssaultState.FINAL_WAVE`. AutumnScene does the same for its own assaults and helpers such as Assault17_BaseJumperSpawn and Assault26_ShieldSpawn. CombosChallenge overrides DoChallenge, HoopChallenge overrides DoChallenge, DoCheckChallengeSuceeded and SpawnDragon, and they write `ChallengeScene.AssaultState.RUN`.

The `override` keyword needs a virtual or abstract member with the same signature further up the chain. That can't hold across the seasons as the code stands. SpringScene's Assault19 is `void`, while AutumnScene's Assault19 is an `IEnumerator`, and AutumnScene's Assault32 is `void` too. One declaration on TutorialScene can't match both return types. I need to check exactly which of these members TutorialScene and ChallengeScene actually declare. The qualified enum references suggest AssaultState is probably reachable without naming a particular scene class now, and the plain name `AssaultState` already appears in AutumnScene. I still need to confirm where the enum lives.

I'll make each of these methods `virtual` in the class that defines it instead of an override, and refer to the enum by its unqualified name. The other route is to add declarations for every assault number and helper to TutorialScene and ChallengeScene. I'm rejecting that because the base would have to pick one return type for names like Assault19 that the seasons disagree on, and it would fill the base with per-level members that most scenes never implement. Plain methods would also compile. I'm choosing `virtual` so a scene derived from SpringScene or AutumnScene, or a variant challenge, can still replace a single assault. The bodies stay exactly as they are, so spawn timings, progress-bar values and the final FINAL_WAVE or RUN assignments don't change.

The main risk is dispatch. Under `override`, a call made through a TutorialScene or ChallengeScene reference reached these bodies. Under `virtual` in the subclass, it only does so if the caller holds the concrete type or looks the method up by name. I have to check how assaults are started, whether through a switch on the level number, reflection on a method name, or a virtual call on the base. Any base-typed call site must still land here. If the base still declares a member with one of these names, the new `virtual` would hide it and the compiler would warn. That would mean the base's version runs through base references, so I'll check each name against the bases. Unqualified `AssaultState` must resolve to the same enum the base's `assaultState` field uses.

AutumnScene (both partial files), CombosChallenge and HoopChallenge get the same treatment: `override` becomes `virtual` on the assault, shield-spawn, jumper-spawn, DoChallenge, DoCheckChallengeSuceeded and SpawnDragon methods, and the enum qualification is dropped in the two challenges. Other scene and challenge classes probably follow the same pattern and need the same pass. Any class that overrides one of these members from further down the chain must still find a virtual to override.

To verify, the project has to compile with no hiding warnings. Then, for a sample of assaults from each season, the level flow should start the scene's own method and finish with `assaultState` equal to FINAL_WAVE. The check should include Spring's void Assault19 and the coroutine-based ones. On the challenge side, a test should confirm that OnSceneReady sets RUN and that DoChallenge and the success check still run for the hoop and combos challenges.